Two things in the level tooling fail badly. A malformed `.json` file throws during level validation instead of simply being rejected. And after a save fails, the user is told to pick a valid location but is never actually offered a folder picker. Invalid files should just count as not-a-level, and a failed save should let the user choose a new folder and retry.

Right now the level validation check reads the file and passes it straight to `JsonUtility.FromJson<Level>`, then returns `level.id != null`. If the JSON is malformed, the parse throws and the exception escapes a method that is supposed to answer yes or no. If the parse yields null, dereferencing `level.id` fails as well. I'll wrap the read and parse in a try/catch, set `level` to null and return false on any exception, and guard the return with a null check. The read is inside the try, so I/O errors are swallowed too, which fits a predicate.

In `Save`, the failure path shows an alert asking for a valid save location, then clears `saveDir` and calls `Save` again. Clearing it probably just falls back to some default, so the user never gets to choose. Instead I'll open `StandaloneFileBrowser.OpenFolderPanel`, starting from `SaveDir`. If exactly one non-empty folder comes back, I assign it and retry. If the panel is cancelled, I return `Coroutines.Yield(false)` so the retry loop stops rather than repeating. Tests should cover a malformed JSON file returning false without throwing, and a cancelled folder panel ending in false.